When a storage-unit action has no bin (BinAbs 0), the line counter is not advanced. Every later action is then matched to the wrong delivery line by WMSLineNum. Bin-less actions should still consume their line position so later actions map correctly.

In the loop over storage-unit actions, each action is matched to a delivery line by position. The code looks up the last line whose WMSLineNum equals lineCounter and throws CannotUpdateObjectException when there is none. An action with BinAbs 0 hits `continue` before the counter is incremented. Because actions and lines correspond one-to-one by position, skipping the increment shifts every later action onto the previous line. That either copies bin and batch data to the wrong line or stops the whole update once the counter falls out of step. The fix is to increment lineCounter inside the BinAbs 0 branch before `continue`, and to reword both comments so the first says the counter advances for every action.

I keep the skip, since a bin-less action has nothing to copy. I also keep the line lookup ahead of the BinAbs check, so a bin-less action with no matching line still throws. A test should cover a bin-less action sitting between two binned actions and confirm the second binned action lands on its own WMSLineNum.